The CFDI XML parsers tag their log calls with a mix of categories: EventosInformation and EventosError in the 4.0 concept reader, LogDebug33 in the 3.3 concept reader, and COMUN, SAT and GENERAL in the emisor, receptor, informacion global, comprobante and tax readers. So one deserialization run writes entries under many unrelated categories, and you cannot find or filter them in one place. Every debug and error message from these parsers, for both 3.3 and 4.0, should go under one shared category. Message texts and parsing behaviour stay as they are.

Today, in this 4.0 concept parser, deserializarConceptos, the per-concept deserializer and the Impuestos, Leyendas Fiscales and Terceros readers pass TipoLog.EventosInformation to LoggerService.LogDebug and TipoLog.EventosError to LoggerService.LogError. The sibling parsers each use their own value. The 3.3 concept reader uses LogDebug33, the 3.3 retained and transferred tax readers and the comprobante reader use GENERAL, the 4.0 emisor, receptor and informacion global readers use COMUN, and the 3.3 emisor uses SAT. Apart from LogDebug33 in the 3.3 concept reader, nothing in these names lines up with the version or the node being parsed. It looks like historical drift, and it makes the parser logs hard to collect.

The fix is to pass the same TipoLog member, LOG_INFO, at every one of these call sites. I could have kept a split between an info category for debug calls and an error category for error calls, since the 4.0 code already hints at that with EventosInformation and EventosError. But apart from the 4.0 Parte reader, which logs its errors under EventosError, the other parsers never followed that pattern. Also, LogDebug and LogError are already separate methods, so the category argument probably isn't what tells errors from debug output. Whether LoggerService uses the TipoLog value only for routing or also for level still needs a look before I rely on that. One category everywhere is the simplest consistent result.

The parsing logic stays untouched. The catch blocks keep logging without rethrowing, the counter i still starts at zero, and the message strings, including their version labels, are kept byte for byte. The only difference is the category argument. LOG_INFO must exist on the TipoLog enum. I need to check that it does, or add it there. If the old members end up unused, they could be removed later, but only after searching the whole project for other references, not just these parsers.

A test should run a 3.3 and a 4.0 document through the parsers with a capturing logger. It should assert that every debug entry from these readers carries the shared category. It should also feed a concept with a malformed attribute and assert that the error entry carries the same category while the parser still returns without throwing.